The animation-driving code in RootMotionTester sets its animator parameters from temporaries named x and y, which tells a reader nothing about what each value is. The code should say plainly what feeds "Speed" and "TurnAngle", so it is easier to tune and debug, with no change in behavior.

Right now the update copies SmoothedVel.z into a local x. It computes the signed angle between transform.forward and agent.desiredVelocity around Vector3.up, divided by 45, into a local y. Then it passes x to "Speed" and y plus TurnAngleOffset to "TurnAngle". The names x and y read like axis components, but y is really an angle in 45-degree units, which is confusing next to the vector math above it. I'll name the angle turnAngle, because it is a derived quantity that deserves a name. I'll pass SmoothedVel.z straight to SetFloat, since a variable adds nothing there. I'm not renaming the fields or touching the smoothing.

The values sent to the animator must stay identical, including the offset and the divide by 45, so this is purely a readability change. RaptorController has the same x/y pattern feeding "Vel" and "TurnAngle", so I'll tidy it the same way to keep the two scripts consistent. No new test is needed beyond checking in play mode that the parameters still update as before.